The Station class in the LandXML writer writes an element named "AlignPI" when it should be named "Station". Its value also reads and writes using the current culture. Station elements must carry the correct name, and numbers must round-trip in the invariant format LandXML expects, whatever the machine locale.

Right now the Station constructor creates its element with CreateElement("AlignPI") and appends it to the AlignPI parent passed in as xeAlignPI. The result is an AlignPI element nested inside another AlignPI, not a Station. That looks like a copy-paste slip, and the fix is just to use "Station" as the name. The value property uses Convert.ToDouble and double.ToString(). Both depend on the thread's current culture, so on a machine with a comma decimal separator it writes "1234,5". That is not valid xs:double, and reading back the same file under a different locale fails or parses the wrong value.

I prefer XmlConvert.ToDouble and XmlConvert.ToString over passing CultureInfo.InvariantCulture by hand. They follow the XML Schema double lexical rules: invariant separator, and INF/-INF/NaN instead of the .NET spellings. They also round-trip full precision. One catch is that XmlConvert.ToDouble is stricter about input, so any hand-edited files with odd formatting would now throw. A test should build a Station with a culture like de-DE active and check that the element is named Station. It should also check the text uses a period, and that the value reads back exactly. Other LandXML classes probably use the same Convert/ToString pattern and need a look.